Exporting the pending-collections report ("rapor_yapilacak_tahsilatlar_…") can fail when a breadcrumb level name contains characters that are not allowed in file names, such as a slash inside a name or a colon. Every drill-down level, whatever its name, should export to a valid file in the download folder.

Right now the save path is built by combining the download folder from AppBase.FenveliaPlatformTools.GetDownloadPath() with "rapor_yapilacak_tahsilatlar_", then _path with each " / " separator turned into "_", then "." and Format. That covers only the separator. Any other character in a level name that the file system rejects ends up in the file name. Examples are a bare "/" without spaces, "\", ":", "?" or "*". With a bare slash, Path.Combine probably produces an extra directory segment that does not exist. With the others, opening the file fails.

After the separator replacement, I split the string on Path.GetInvalidFileNameChars() and join the pieces with "_". This keeps the existing naming scheme and maps every bad character to the same underscore. I use the runtime's own list rather than a hand-written one, because the invalid set differs between platforms. A run of bad characters turns into a run of underscores, which is acceptable. A test should give a _path that contains a bare "/", a ":" and a normal " / ", and check that the resulting name has only valid characters and keeps the underscore layout.